The backup, attach and restore methods in the SQL-DMO data-access class each build the bracketed multistring file argument inline. The bracket-and-escape expression is repeated four times, and only the backup and attach call sites carry comments explaining it. This is a cleanup request with no change in behaviour: the SQL-DMO quoting rule for a file path should live in one documented place, so that every call site formats paths the same way and any future fix to the quoting only needs to be made once.

Right now the method that sets oBackup.Files, AddSQL, and the restore method that sets oRestore.Files each wrap a path as "[" + path.Replace("]","]]") + "]". AddSQL does it twice, once for paramDBPath and once for paramLogPath, joining them with a comma before passing the result to mySQL.AttachDB. The logic is identical at every site. The explanation of why a path must be bracketed, with its "]" doubled, sits in comments at the backup and attach call sites, and the restore site has no comment at all. If the quoting rule ever needs correcting, all four copies have to be changed together, and missing one would produce a silent mismatch between backup and restore.

I'll pull the expression into a small private static helper in this class that formats one file as a SQL-DMO multistring element. The helper's doc comment will explain the bracketing and the "]]" escape, and note that paths may contain spaces, commas and semicolons. The call sites then reduce to calls to the helper. AddSQL keeps its comma join and its paramLogPath.Length>0 check, and its comment shrinks to the part that belongs there: data and log files go in one comma-separated multistring. I'm keeping the helper per-file rather than having it take a list, because only AddSQL ever joins two paths and the join stays readable where it is.

Behaviour must stay byte-for-byte the same. A test should check that a plain path becomes "[path]", and that a path with "]" in it has each one doubled. It should also check that a path with commas or spaces is wrapped unchanged, and that AddSQL with an empty log path passes a single bracketed element while a non-empty one passes two joined by a comma.